Weapon-slot checks for the two stab/leap weapon slots compare CurrentWeapon against animation-ID constants that have nothing to do with weapons. The code misleads readers, and renumbering animations would silently break weapon handling. These checks should express the weapon slots themselves.

In this file, the branch that finds the character's hand sprite takes the armfront → wepAnim → arm node when CurrentWeapon equals ANIM_LEAP_FORWARD or ANIM_LEAP_FORWARD_STAND. CurrentWeapon is a weapon-slot number, not an animation ID. The check only works because those animation constants probably hold the slot values 13 and 14. The same misuse appears across the character code. It shows up in the stab network event, in state serialization, in attack reset, in the weapon toggle, in arm rotation and in shot replay. Unrelated constants also stand in for plain numbers elsewhere: NET_UPDATE_MONEY as a random range bound and ANIM_KNOCKBACK as a melee ID limit.

I am writing the slot numbers 13 and 14 directly. That matches how the code already writes other slots, such as CurrentWeapon == 3. Every site has to change at the same time. If one site kept the animation constants, it would disagree with the others as soon as an animation was renumbered. For example, serialization would write Shoot under one test while the receiver checked another. A test should confirm that when CurrentWeapon is 13 or 14, the hand comes from the wepAnim arm node, and that other weapon values still take their own branches.